The Airbus module's bit-field offsets (051C, 5526 and the FCU dashed-display word) are created with only an address. They belong to no group and have no explicit length, so they may not be refreshed with the module's other data. Their bit arrays also may not be the two bytes that the bit enums describe. Startup is also unclear: the module keeps its own firing machinery, while the host should decide when events start once the module is ready. The module should also drop its leftover unused state, so it is easier to follow and maintain.

Right now AirbusReadOnly051C, Airbus5526 and FCU_Dashed_Display are built from an offset code alone. Nothing ties them to the module's offset group, and nothing states how many bytes they cover. Each of them carries bit flags that are described by an enum. If they are processed outside the group, or sized by some default, the decoded bits can be stale or the wrong width. I'll construct each one with Group, its code and a length of 2, so they are read with everything else and yield 16 bits. They sit in field initializers, so Group must be static or const to be usable there. I need to confirm that before relying on it.

The same partial class also holds state that nothing appears to use any more. That covers the CS/FO inHg and hPa flags, the STD/QNH mode flags, the six dimmer bytes, _moduleParent, and the _working/_startFireEvents/_thread trio, which looks like a private worker loop. The host now waits for the module to signal readiness at the end of setup before it calls StartFireEvents. A second, self-managed thread would only compete with that, so I'll remove the trio rather than keep both. The "_old" trackers for QNH mode and the transponder code move to where the bit-map handling lives. Related dead fields elsewhere go too: vhf1stby_flag, the static radio and rudder timers, the processor field and stale using aliases. I still need to check that Stop and any timer handlers no longer touch _working, _thread or those timers. Otherwise the build breaks.

A test should pin down a few things. Each of the three offsets reports two bytes and sixteen bits. Processing the module's group refreshes their values. The bit enums line up with the expected positions. Start, ready, fire and Stop run cleanly with no stray thread left behind.